The two firm lookups used by the PDF document builders have names that misstate their roles. The "counterparty" lookup actually returns our own Main-side firm shown in the header, and the "primary" lookup returns the billed client. Rename them so the names match their roles.

Today FindCounterpartyFirm returns the firm on the Main side. It returns the provider's firm when the provider's TransactionCategory type is Main, and the receiver's firm otherwise. A provider with no category counts as not Main. FindPrimaryFirm is the mirror and returns the non-Main side. Every caller uses the first for the header firm details and the second for the client or billed-party block. The output is correct, but the names read backwards, which invites someone to "fix" a caller by swapping them. So I only rename, to FindOwnFirm and FindPartyFirm, and I leave the selection logic alone. Changing the logic would move the wrong thing.

The regions, method definitions, the comments that refer to each other, and every call site in the three document builders must move together. Some nearby comments still say "counterparty" or "primary" and probably need a look too. The unchecked FirstOrDefault dereferences stay as they are. A test should pin the behaviour: the header uses the Main-side firm, the client block uses the other side, and a provider with a null category is treated as not Main.